Tapping a goal icon during a duel does nothing useful. The goal names have no entries among the help pages, so no page opens and an error is logged. Tapping a goal should open that goal's help page, titled like "Goal: Fast Time", so players can learn what each goal asks of them.

HelpMenuManager maps a level goal to a page name. The goal cases return names such as GoalFastTime, but helpPageNames stops at Swap3Vertices, so looking those names up fails. A comment in the default branch already notes that passing a goal name to GetPageIndex logs an error. The fix is to append GoalFinish, GoalFastTime, GoalNoMistakes and GoalUseAllMagic to helpPageNames and to the Scenes page list. The matching page objects need to exist under Help/Dialog/Pages, and the title text probably needs localizing. Once the names resolve, that comment is wrong and I drop it.

The test starts a duel, clicks Goals/Goal1 and runs the engine 0.3 seconds so the dialog can animate in. It then asserts that Help/Dialog/Pages/GoalFastTime is shown and that HelpLabel reads "Goal: Fast Time". That pins both the page lookup and the title. It assumes Goal1 in that duel is the fast-time goal, which I still need to confirm for level 1, 0.